In the two ellipse angle helpers of MrFistWatch, the local holding the input angle in radians is called `scale`. That name suggests a scaling factor and misleads anyone reading or tuning the ellipse math. Rename it so it says what it is. The behaviour must stay exactly the same.

Both ConvertAngleToEllipse and InverseConvertAngleToEllipse take an angle in degrees and multiply it by Mathf.Deg2Rad. The result goes into a local named `scale`. They then use its cosine as x, and its sine multiplied or divided by YRatio as the y input, before Atan2 turns the pair back into degrees. The only scaling here is the YRatio factor, so a local named `scale` invites confusion with it. In truth the value is just the input angle converted to radians. I'm renaming it `angleRad` in both methods, which matches the unit-conversion step that produces it.

This is a pure local rename. The signatures, the YRatio arithmetic and the return values stay identical, and no callers have to change. The two methods keep their parallel structure, which makes it easy to see that one inverts the other. A test of the round trip still applies unchanged: converting an angle and then inverse-converting it should give back the original value. Angles near ±90° are worth covering, and that test should pass both before and after the rename.